The kind-19 integer node still uses the old member names for its kind, tag and assignment, and it cannot be read or written as a boxed object. Other value nodes are moving to one shared naming and boxed-value contract, so this node needs to follow it.

Today IntValue2 reports kind 19 through GetValueKind and takes values through Assign. Assign copies the source's tag with SetTag/GetTag, copies the value only from another kind-19 node, and otherwise throws ArgumentOutOfRangeException after the tag is already set. Clone copies the value and the tag. The node has no boxed getter or setter, while siblings such as NativeUIntValue, BooleanValue and ObjectValue already expose one. The family is being moved to Kind, ConvertFrom, DeclaredType and a pair of BoxedValue overloads, and the base probably declares these as abstract, so this class has to follow or it will not compile.

I will rename the members as they are, not redesign them, so that ConvertFrom keeps its current order: copy the declared type, then check the kind. The boxed getter returns GetValue(). The setter uses Convert.ToInt32, the way BooleanValue uses Convert.ToBoolean, so it can take other numeric boxes as well as an int. Tests should check that Kind returns 19, that a boxed value survives a write and read back, that ConvertFrom from a kind-19 source copies both the value and the declared type, that another kind throws after the declared type has changed, and that Clone keeps both.